Clean up the meter data generator: it has a throwaway object allocation, an unused local with a stray double semicolon, and a redundant cast. The compiler or analyzer warnings and the clutter make the code harder to read. Generated data must stay exactly the same.

In GenerateMeterData, a fresh MeterData is created and then immediately overwritten by the result of GetDataForDevice. The first allocation does nothing, so I declare the variable straight from that call. In GetIntervalReadData, sequenceNo is computed from GetUnixTimestamp(startDate) and then has a stray second semicolon. It probably is never read in the loop, but I need to confirm that before deleting it. Removing it should only be safe if GetUnixTimestamp has no side effects, which I expect for a timestamp helper, though I still want a quick look.

GetRandomValue casts rnd.Next(10000, 99999) to decimal. Because int converts implicitly to decimal, the cast is redundant. Dropping it leaves the range and return type unchanged. None of these edits changes behaviour. A test that checks interval count and value range should pass or fail just as it would now.